The search/settings debouncer runs its save on a thread-pool timer thread, away from the form's UI thread. A save that is still waiting can also be lost or arrive late when the form closes or reloads its settings. Saves should run on the window's thread, and any pending save should complete before the window closes or the settings are read again.

Today Debouncer wraps a System.Threading.Timer. Each Invoke calls Change with the stored wait, and the callback runs _eylem on a pool thread. Kaydet is the action the form passes, and it probably touches form state, so running it off the UI thread is risky. There is also no way to force a pending call. If the user types and then closes the form, or FormStart reloads settings via Oku, the save either fires afterward or races the read. I'm switching to System.Windows.Forms.Timer, whose Tick fires on the UI thread. Invoke becomes Stop then Start, which restarts the interval. Everything then runs on one thread, so I don't need locks.

I'm adding Flush. It uses the timer's Enabled state as the pending flag: if the timer is disabled it does nothing, otherwise it stops the timer and runs the action. Tick also routes through Flush, so the action runs once per burst. The wait becomes an int of milliseconds. In the form, I call Flush from FormClosing and at the start of FormStart. A test should check three things: repeated Invokes produce one action, Flush with nothing pending does nothing, and Flush runs a pending action exactly once and cancels the later tick.